Setting a numeric text box's Format to something like "0.00", where the zeros run to the end, throws instead of being accepted. Formats such as "0.00#" also get a wrong fractional width. Any format with a decimal point should work, so that entering "2" shows "2.00".

The Format setter finds intwidth by scanning up to the '.'. It then scans zeros for fracwidth, starting at intwidth+1. That second scan has no bound on value.Length, so a format made only of zeros after the point, like "0.00", indexes past the end and throws. It also leaves fracwidth as an index rather than a count: "0.00#" ends at 4 when the intended width is 2. I bound the zero scan by value.Length and then subtract intwidth+1, so fracwidth becomes the number of zeros after the point. I keep the existing repeat loop and the requirement that the value contain '.'. A format without a point would still run off the end in the first scan, and the comment should say so.

Code that reads fracwidth probably relies on it being a count of decimals. I still need to check how those callers use it. A test should set Format to "0.00", enter "2", call OnLostFocus, and expect the text 2.0.ToString("f2").